When a player drags a cross screw, it jumps away from the finger instead of following it on screen. Also, finishing a screw does not switch off the module it should disable. Dragged screws should track the finger, and the linked module should actually deactivate.

Today the drag code takes the touch position, whose z is 0, and passes it straight to Camera.main.ScreenToWorldPoint. That yields a point at the camera's own depth, not at the screw's depth. The code then writes that world-space y and z into transform.localPosition, which is in the parent's space. So the screw lands somewhere unrelated to the finger. I will set the touch point's z to the screw's own screen depth, taken from Camera.main.WorldToScreenPoint(transform.position).z. I will then convert the resulting world point into the parent's space with transform.parent.InverseTransformPoint. The localPosition assignment, and the rule that x stays one unit right of m_originalPosition, stay as they are.

The screw probably always sits under a parent, but that needs a quick check, because a null parent would throw here. Separately, the completion code tests !ModuleToDeactivate.IsModuleActive before calling DeactivateModule. This is inverted: it only deactivates modules that are already inactive. I will drop the negation. For a test, I will press on the screw, move the finger to (5, 5), advance one frame, and assert that the screw's on-screen y falls between 4 and 6.